The touch-sound component registers its handlers on pointer down and pointer up, yet the local variables and methods are still named after drag begin and drag end. Anyone reading the code, or searching for the drag handlers, is misled into thinking sounds fire on drag. The names should describe what actually happens, a touch-down and a touch-up sound, with behaviour unchanged.

Right now the setup code builds a TriggerEvent called eventBeginDrag whose listener calls OnBeginDrag. Its entry, entryDrag, is bound to EventTriggerType.PointerDown. A second event, eventEndDrag, calls OnEndDrag and is bound to PointerUp through entryUp. The comments already say that pointer down, not drag begin, starts the sound, so a tap without scrolling still plays both events. The names lag behind that. OnBeginDrag and OnEndDrag also read like the IBeginDragHandler and IEndDragHandler method names. That is probably harmless here, but if someone later adds those interfaces to the class, the two would be confusing to tell apart. OnBeginDrag just posts AudioEventTouchDown, and OnEndDrag posts AudioEventTouchUp.

I'll rename the methods to PlayTouchDownSound and PlayTouchUpSound, which say what they do. I'll also rename the locals to eventDown/entryDown and eventUp so they match the event types they register. I'm not changing the event types, the order of the triggers or the audio calls, so behaviour stays identical. These are private methods called only from the lambdas here, so probably nothing else references them, though a quick project search for OnBeginDrag/OnEndDrag is worth doing. Nothing new needs testing. A check that pointer down posts the touch-down event and pointer up posts the touch-up event, including on a plain tap, would confirm the rename didn't swap them.